When the simulator creates an "Arrive now" or "Depart now" clone of a predicted flight, the board mishandles it: arrivals are not processed as approaches, and departures are announced and treated as approaches. Each clone should get its own handling and appear live on the board.

The switch on STB_OPERATED_TYPE in the AI-created callback has a section labelled DEPART_NOW whose body is really the approach handling. It bumps _stbNowAircraft, posts "Created STB Approach Now Flight" and traces "Approach Now". The real depart-now handling, the one that starts with the warning string, sits in a bare block after that section's break. It has no label, so it can never run. An APPROACH_NOW creation matches no label at all, and probably falls to whatever the default does.

The fix is simply to relabel. The approach section gets APPROACH_NOW, and the orphaned block gets the DEPART_NOW label, so each type reaches its own code. I won't merge the two branches, because they do different work. A test should create both clones of a KAAA→KBBB predicted flight and check the results. The approach clone should be enroute to KBBB, about 30 nm out. The departure clone should be at KAAA and taxiing out. Both should have live rows on the board.